In the Excel export loop over objSS.rFChannels, the counter variable is named iAvailableCholCou. The name is garbled and suggests it counts available channels, when it actually tracks the loop position so the last two non-channel entries can be skipped. Rename it so the intent is clear, with no change in behaviour.

The loop walks each string in objSS.rFChannels. It breaks when the counter equals rFChannels.Count - 2, because the comment says the last two entries are not channels. Otherwise it converts each entry to an integer, compares it with 70, and adds to lstOccuChannels in one branch. The counter goes up once per iteration whichever branch runs. So it is a position index, not a count of available channels, and the current name misleads anyone who reads the break condition. Related code already renames other unclear locals to descriptive names, so I follow that and call it iChannelIndex.

This is a rename only. The declaration, the comparison against Count - 2 and the increment must all change together, with nothing else touched. A clean compile confirms no reference was missed. An export of a known rFChannels list should produce identical worksheet output before and after.